Player missiles misbehave in three ways. A missile that has already hit can be destroyed by its lifetime cap before its explosion sound finishes. A second contact during the explosion delay spawns another explosion. Homing can drop or keep a target wrongly when the yaws sit on either side of 0/360. Hits should explode once and sound complete, and homing should work at any heading.

Right now Update destroys the missile as soon as Time.time passes startTime + destroyAfterSeconds, whether or not it has hit something. After a hit, removal is meant to wait until the explosion sound has had its time, which I expect LateUpdate handles; I still need to confirm that. So the lifetime cap should apply only while missileHit is false. The collision handler also has a problem. It ignores only "Plane_Missile" contacts, so a missile that is still touching something during the explosion delay goes through the hit path again. An early return when missileHit is already set, placed after the existing tag checks, makes the explosion spawn only once. I should check that missileHit really is set on the first hit.

The target drop compares raw locator and backArrow eulerAngles.y with plus and minus 90. That test breaks when one yaw is near 350 and the other near 10. Using the absolute value of Mathf.DeltaAngle below 90 fixes it at any heading. The enemy missile and enemy jet code are moving to the same DeltaAngle approach. Tests should cover a missile whose lifetime ends after it has hit, two contacts in a row, and yaw pairs on both sides of the 0/360 seam.